Staff have no way to attach notes to an order. They need to record comments that stay internal or are also meant to reach the customer by e-mail or SMS. Those comments must be readable later, in the order they were written. The order test should show that this works end to end.

Today an order carries only its contact, its items, their cancellation and transfer state, and the canceled flag. Nothing holds a free-text note. The Order aggregate is getting a submit command and a remove command for comments. Submit rejects a duplicate or default comment ID and a blank message. Remove is a no-op for an unknown comment ID. OrderProjection keeps a list of comments per order and returns them sorted by their DateTime, not by when they arrived. That sorting is why the read side exposes a sorted accessor instead of the raw list.

In the existing order test I want to send one SubmitOrderComment through store.Bus after the scheduling step and before store.Open(). I'll give it a fresh AggregateID<Comment>, reuse the appointment time, and set both send flags to false. After opening, I'll assert that GetOrderedCommentsByID returns exactly one comment whose Message is "Bring ID". That pins down that the projection picks up comments from the stream, and Assert.Single guards against the comment being counted twice. The remaining assertions on appointment and totals stay as they are. They show the comment doesn't disturb the other data.